The star location ready form is hard to follow. Its locals have names that say nothing or are misspelled (tn, treNum2, chiledId, itt, sx), and several values are computed but never read: an item counter, an artifact count that is set from the wrong list, a copy of the treasure count, and a flag in the join request. Some calls also do redundant work. Anyone touching the auto-fill or slot logic has to decode all of this first. The code should be readable, with meaningful names and no dead state, while the form behaves exactly as it does now.

The form builds the element and treasure scrolls, pads their backgrounds with empty cells, and auto-fills slots: up to three artifacts taken from the element scrolls in turn, then up to two treasures into slots 3 and 4. Users can also fill slots by hand through setAddItem, and SortElementScroll puts tracked items back in order. The logic works, but it is buried under noise. In the auto-fill, itemNum is only ever incremented. ArtifactNum is set to 3 and then, when artifact.Count is below 3, overwritten with currentList.Count, which is a different list from the one the check looks at, and nothing reads it. tNum copies treasure.Count and is never used. In the join request, okStat is computed and dropped, and the response callback ends with a bare return that does nothing.

Because none of these values affect control flow, I am deleting them rather than fixing them. It is tempting to "correct" ArtifactNum to artifact.Count. But artNum already covers that limit, being set to artifact.Count when there are fewer than 3 artifacts, and the loop runs on artNum. So a corrected ArtifactNum would only be a second unused copy of artNum.

The renames follow what each value does. tn becomes treasureNum: it is capped at 2 because only slots 3 and 4 take treasures, and it drives the treasure fill loop and its log line. treNum2 becomes treasureBackNum, since it is the padded count for the treasure background. In setAddItem, chiledId is the slot index parsed from the pointer's object name, so it becomes slotIndex, and itt becomes equipped. SortElementScroll's sx selects one of the five element lists (Gold, Wood, Water, Fire, Earth), so it becomes schoolIndex. I am leaving the separate treNum that is passed to PersonalLog.ZALLETIX in the padding block alone, because it is a different variable. The same kind of cleanup goes into the sibling StarLocReadyForm: the instantiated reward slot gets a real name, the comma-joined id string becomes ids, and the zero vector is written as Vector3.zero there too.

Two small simplifications go with this. new Vector3(0, 0, 0) becomes Vector3.zero, which gives the same value. In the padding loops, item.GetComponent<ItemSlot>().SetItem(...) becomes item.SetItem(...). That is only equivalent if slot is declared as ItemSlot, so that Instantiate returns the component directly. The fill code already calls SetItem on instances of slotP, but I still need to check slot's declared type before relying on this, because if it is a GameObject the shorter call will not compile.

There are edge cases I must not disturb. The padding still fills to 9 element cells and 26 treasure cells, and adds none when the lists are already that long. The auto-fill still relies on DestroyImmediate so that the next GetChild(0) returns the next item, and n still wraps with modulo 5. The log messages keep their text: "tn" stays as the label prefix even though the variable is renamed, so nothing that reads the logs breaks. setAddItem still requires slot objects to be named with their index.

A test should show that behaviour is the same before and after. With few artifacts and treasures, the background cell counts should match. Auto-fill should place the same items in slots 0–2 and 3–4, and with more than two treasures it should place exactly two. Dragging an item into a slot by name should still set selectedItem at that index. The join request should still send the same items and star_id.